Several things go wrong on the single differential sheet. Typing text that is not a number, such as "abc", into an A odds cell probably stops with an unhandled conversion error. It should instead show the usual conversion message and leave the B odds cell empty. A series played through its last row can be saved, but opening it again fails. Both should work cleanly, so that a typo or a finished series does not break a session.

When an A odds cell is edited, the handler fills column 7 directly from Convert.ToDouble(temp) / (Convert.ToDouble(temp) - 1). Nothing guards that expression, so non-numeric text probably throws. ricalcola_f already reports format errors with a message, so I wrap the autofill in the same kind of try and report the same way. On failure nothing else changes. That keeps the two paths consistent, which is better than letting the error escape or dropping the input silently.

For reopening, ricalcola_f writes the next stake into Rows[manag.Ev_disputati]. Once every row has a result, Ev_disputati equals the row count and there is no next row, so the write goes out of range. I skip it only when the index is past the last row; the yield is still computed and returned. The recalculation that sets txt_resa also divides resa_A * resa_B by their sum with no check, even though ricalcola_f returns 0 when an odds cell is empty. I guard it the way fine_scrittura_cella_f does: show nothing and skip puntata_differenziale. The ricalcola_f summary then says that callers test for 0. Separately, reset_f counts down from managA.Ev_tot, but a refused start can store Ev_tot without adding rows, so I loop over the grid's own row count instead.

The tests need to pin three things. Typing "abc" gives exactly one message and column 7 stays "". A series with "Perse" in its last row survives a save to a temporary file and an open, and the cell still reads "Perse" afterwards. Retyping an odd before any result leaves the stake at 28.57.